The face-search components under Surface › Topology no longer line up with the current Grasshopper2 API and the shared surface-casting helper. They use outdated rank values, list-access outputs and old enum member names. They need to build again and behave the same way, with outputs grouped per input item.

This component is a ray-style face finder under Surface › Topology. It registers with Rank.Solid, declares its Faces and Face indices outputs with Access.List, and switches on SurfaceBroker.CastOrConvert using SurfaceLikeType.Surface. The sibling face finders use the same pattern, including the closest-point, plane-section, normal, planarity and visibility variants. The helper's enum names have changed, with the single-surface case now called Surf, and probably SubD and None in place of the older names. The rank and access vocabulary they use also needs updating. The simplest fix is to make this file match its siblings: Rank.Normal, Access.Twig on both outputs, and the renamed case label. The ray logic stays as it is, including the 10*t margin when the line is stretched past the bounding box.

Every face-finding component needs the same edits so the set stays consistent. I should check whether this file also uses the old SubDSurface or Unknown members, or the ref form of ClosestPointToInterior. A test should confirm that the Faces and Face indices outputs still stay in step with each other, and that a single surface still takes the Surf branch.